The code that sends data to the LS Gateway can run on more than one thread at once. It shares a filter of already-logged web exception messages, and today that filter is touched with no coordination. It is cleared after every successful send and read, checked and added to on failure, all at the same time. This can corrupt the collection or throw on concurrent access, and duplicate suppression and reconnect throttling can misbehave. The send path needs to handle concurrent successes and failures reliably without crashing, logging duplicates, or reconnecting more often than intended.

Right now, after a successful request and response read, the send routine calls mWebExceptionMessageFilter.Clear(). In the WebException handler it builds a message from mRequestUriString, the status and the exception text. If the filter does not contain that message, it logs it, stamps mWebExceptionTimeStamp and adds the message. Otherwise, once WEB_EXCEPTION_NO_LOGGING_TIME_SPAN seconds have passed, it re-stamps the time. On a 401 it also bumps mNoLoggingExtension, now and then logs "Reconnecting to My Instruments dashboard", calls mHttpClientSupport.Connect() and clears mAuditLoggerFilter. None of this is synchronized. If sends overlap, one thread can Clear the collection while another runs Contains or Add. The collection type probably is not thread-safe, so that can throw or leave it corrupted. The check-then-act on the timestamp and counter can also race, which lets two threads both reconnect.

I'll take a lock on mWebExceptionMessageFilter itself, around the Clear in the success path and around the whole decision block in the catch. That makes the contains/add, the timestamp check and the counter increment one atomic step per failure. A concurrent-collection type would only protect the individual calls, not the compound check and the reconnect throttle, so it isn't enough. Locking on the filter avoids adding a new field. That works as long as nothing else locks the same object in a conflicting order, and I still need to check the rest of the class for that.

One cost: Connect() and the logger calls now run while the lock is held, so other failing threads wait for the reconnect. I accept that because it keeps reconnects serialized. I should check that Connect() does not re-enter this send path, which would deadlock. Whether mAuditLoggerFilter is touched elsewhere without the lock also still needs a look. A test should run many parallel sends that mix successes and failures. It should check that nothing throws, that each distinct message is logged once per clear, and that an unauthorized failure past the time span triggers Connect() once rather than once per thread.